The tap Timmy behaves wrongly in two ways. Any boost to all Timmies, such as Show Time, counts twice for tap damage, so a doubling quadruples it. And after a manual tap the auto-tap interval does not reset properly, so auto tap fires at the wrong moments. Tap damage should take each boost once, and a tap should restart the auto-tap wait.

In the tap multiplier calculation, finalMultiplier starts from the AllTimmiesPower effector value and is multiplied by TapPower. Then AllTimmiesPower is multiplied in a second time, so that effector ends up squared. With Show Time doubling all Timmies, tap damage goes up fourfold, not twofold. The fix is to drop the second multiplication and keep the first, so the order of the other factors does not change. The AutoTapMultiplier step that follows stays as it is.

On a tap, lastAutoTapTimer is set to Time.time. Tick_DoLogic then adds deltaTime to it, so the counter mixes an absolute timestamp with elapsed seconds. Once the game has run for some time, the counter is probably already past the interval right after a tap. Setting it to 0 makes it count elapsed seconds from the tap. A test should check that a doubled tap Timmy deals exactly twice the base damage (100 becomes 200), and that with auto tap on, a quick tap throws a single treat.